Tests that need to advance the simulation by a fixed number of frames each call the engine loop's own multi-frame run directly, scattered across many test classes. Frame advancement is therefore not controlled by the shared test base, the way waiting on a condition already is. Tests should advance a fixed number of frames through one shared helper that performs single engine steps. That gives one place to change or instrument stepping, and the existing behavioural assertions should keep passing with the same frame counts as today.

Right now tests like the emergency-area braking check, the kinematic follow test and the ground-material test call `EngineLoop.Run(n)` directly. Other test files and helpers in the base class do the same, for example `Set`. The base class already owns `RunUntil`, which loops up to `maxFrames` while a condition is false and probably steps the engine each iteration. Fixed-count advancement is the odd one out and bypasses the base class entirely. Some tests also call `EngineLoop.Step()` directly, so single stepping is already the primitive the tests lean on.

I'll add a protected static `Run(int frames)` next to `RunUntil` that just calls `EngineLoop.Step()` `frames` times. Then I'll replace every `EngineLoop.Run(...)` in the tests with it, keeping each frame count unchanged. I considered leaving callers alone and only wrapping `EngineLoop.Run` in the base class. But building on `Step` makes the helper consistent with `RunUntil` and doesn't depend on whatever `EngineLoop.Run` does beyond stepping. The name `Run` is short enough that call sites read almost the same. Direct `EngineLoop.Step()` calls can stay, since they are already single steps.

With zero or negative counts the loop simply does nothing. Nothing in these tests passes such values, but the default of 1 in `Set` and `Cockpit` must still produce exactly one step. The wider sweep has to reach every test file, including ones not shown here, so I'll search the project for remaining `EngineLoop.Run` uses. The existing assertions on speed, positions, lamp alpha and shadow distance pin the timing. If `Run(n)` stepped a different number of frames than before, the thresholds, such as the car dropping below 2 km/h after 60 frames, would probably catch it.